The desktop RPC client's connect check waits for the service pipe by matching any pipe whose name merely contains "ElrinexDesktopService". Another pipe with a similar name can make it think the service is up, so it connects to the wrong thing or hangs. It should wait only for the exact service pipe.

Right now ConnectAsync loops, listing everything under \\.\pipe\ and checking whether any entry contains "ElrinexDesktopService", ignoring case. Once that is true it calls _pipeClient.ConnectAsync with the timeout token. Any pipe whose name includes that text passes the check, so the client can move on to connecting while its own pipe does not exist yet. The fix is to compare against the full path \\.\pipe\ElrinexDesktopService-NC with Equals, still ignoring case. I could instead strip the prefix with Path.GetFileName, but an exact full-path match is simpler. It does mean the "-NC" name now lives here too, so I should check that it matches the name the server creates.

While I'm here, the CancellationTokenSource made from connectionTimeout is never disposed, and it holds a timer. I'll make it a using declaration so it goes away when the method exits, whether it returns or throws. A test should show that a pipe whose name only contains the text does not count as present, and that the exact name does.